The list components compute their row count with a redundant cast: they cast both the item count and the cell count to float before Mathf.CeilToInt. That is noisy and inconsistent across the codebase. Tidy these row-count expressions so they read cleanly, while row counts and list behaviour stay exactly as they are.

In this popup, both Initialize and OnLoaded pass m_ListView a row count of Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount()). Casting the divisor to float is enough: C# then promotes the integer numerator to float, so the division stays floating-point and the ceiling still rounds partial rows up. The cast on the numerator adds nothing. I want to drop only that one and keep the one on the divisor. If both casts went, the division would become integer division and truncate, which would lose the last partial row. That mistake is the one to avoid.

The same expression is repeated across many list components (rental, information, dungeon symbol, ranking, and others), so I apply the same edit everywhere for consistency. The other arguments to Initialize and Refresh stay the same. A useful check is that non-divisible counts still round up, and that zero items still give zero rows.